The unemployment (Desempleo) and COSVI reports print their employee rows across pages, with 24 rows per detail page for unemployment and 19 per listing page for COSVI. Nothing guards the page boundary: a list that exactly fills one page must say "PAGINA: 1 DE 1" with no empty extra page, and one more row must spill onto a second page. Page counts at this edge are easy to get off by one and would go unnoticed. This behaviour needs to be pinned down for both reports.

The existing tests in this class build a `FormPrincipal` with `Principal`, seed company data with `Siembra`, write records with `Semilla.Record`, run a job with `Corre`, and read the output with `Pdf.Texto`. None of them checks how the row count relates to the page count. The edge I care about is exactly one full page. A naive count such as dividing the rows by the page size and then adding one gives "1 DE 2" and a blank trailing page. The opposite mistake is a last page that never prints, so row 25 goes missing. I want both directions covered. I will not rely on reading the paging code and assuming it is right.

I will use one `[Theory]` with two cases: "Desempleo" with 24 rows and "Cosvi" with 19. These rows-per-page figures come from what I know of the two layouts. The test seeds with "COSVI" or "DESC" depending on the job. It writes a DESP2 list at ACME/PLAN/ACME2016DESP2 in the shape the detail page saves, which is the "r2@16" marker, a social-security number, a name, an amount, "NO", and three empty slots. A small `Detalle(n)` helper builds that list, so the row count is the only thing that varies. The first run, with a full page, must show "PAGINA: 1 DE 1" and the last employee. The second run, with 25 rows, must show both "PAGINA: 1 DE 2" and "PAGINA: 2 DE 2" and include "EMPLEADO 25". That proves the overflow row really prints and is not just counted. The production code probably needs no change.